The native field accessors in the interop wrappers, such as the MixTreeStatistics counters, SavedCard, StarHypno and RogueSelectCard, wrap the object pointer in casts it does not need: `(IntPtr)`, `(nint)`, or `(IntPtr)(void*)` around a value that is already a native pointer. The extra casts make already long, repetitive lines harder to read. The files also disagree on how to write the same operation. I want these accessors to express object-plus-offset addressing plainly and the same way everywhere. Every field must still read and write exactly the same memory as today.

Every accessor here follows one pattern. It takes the native object pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`, adds the offset that `il2cpp_field_get_offset` reports for the field, and casts the sum to a typed pointer such as `int*`, `PlantType*`, `bool*`, `byte*` or `IntPtr*` to read or write in place. Reference fields instead pass the object pointer and the computed field address to `il2cpp_gc_wbarrier_set_field`. Before the addition, the object pointer is wrapped in a cast to `IntPtr` or `nint`. In StarHypno it even goes through `(IntPtr)(void*)`, and RogueSelectCard's setter casts the whole sum back with `(IntPtr)((nint)val + ...)`.

None of these casts changes the value. `Il2CppObjectBaseToPtrNotNull` already yields an `IntPtr`, and `IntPtr` and `nint` are probably interchangeable in the language version the project uses, so the wrap adds nothing. The addition works the same on the bare pointer. I want the expression to say only what matters: the object base plus the field offset, then the target type.

I'll strip the redundant wrap from the object pointer in every accessor, and from the result in the write-barrier call, and leave everything else as it is. The offset casts stay: `(int)` in most files and `(nint)` in StarHypno. So do the outer typed-pointer casts. I also keep the `(void*)` that StarHypno uses just before the final typed cast in its dereferences. It is harmless, and the goal is to drop the wrap on the object pointer, not to restyle every line. RogueSelectCard's `intPtr == (IntPtr)0` null check stays too. I could route all of this through a shared offset helper, but that would change the structure of many generated-style accessors across files for no behavioural gain. A mechanical cast removal keeps each line recognisable and easy to review.

The edge cases are about arithmetic staying identical. The offset is still narrowed to `int` (or widened to `nint`) exactly as before, so a large offset behaves no differently. The addition was not in a checked context before and still isn't, as far as I can tell. I should still confirm that no file in the project enables checked arithmetic globally. For the getters that return a reference, a zero field still maps to null, and the write barrier still receives the object pointer and the field address in the same order. The comments about enum size matching, one-byte bools, and the lack of native validation in the MixTreeStatistics setter still hold unchanged, so I leave them alone.

The same pattern appears in several other wrapper files, and I'll apply the identical edit there so the style is uniform. Because the variants differ (`(IntPtr)`, `(nint)`, `(IntPtr)(void*)`), I need to search for each form, not just one. Every hunk I touch must still compile with the operand types it had. Where the offset is cast to `nint` rather than `int`, the addition now probably resolves through native-integer arithmetic rather than an `IntPtr` operator. The address it yields is the same either way.

A test should pin down that each accessor hits the same address as before. For an object with known field values, read each property and compare it against the value at the base plus reported offset. Then write a distinctive value, such as a negative int for `TotalPlantTypes` or a specific `PlantType` for `PlantWithMostChildren`, and read it back. For the reference fields on StarHypno and RogueSelectCard, it should assign an object, read it back through the pool, then assign null and confirm the getter returns null.